The tax engine code that builds the return barcode and the Netfile return lines uses cryptic two-letter names, such as RU for the married check and a terse helper name for writing the Netfile tag text. Anyone reading the barcode and spouse-amount logic has to guess what these mean. Give them descriptive names so the code reads clearly, and keep the output exactly as it is now.

In this file the spouse-amount block runs only under RU, and its comment says so. When RU is false, all three fields become nine zeros. Judging by how it is used, RU is the married test, so I'm renaming it IsMaried and updating the comment to match. The same flag guards the self-employed-spouse deadline indicator in the XML builder, so that use has to follow the rename too. GenNetfileTagsText is called twice: once after RC4005_END for FedNetFileTable, and once for ProcNetFileTable, whose empty result skips the provincial marker. I'm renaming it to serializeTAXFORMReturnLines at both call sites. This is a plain rename, not a new wrapper kept next to the old name, so there is only one way to call it.

The definitions, plus XS, YS, LU, CS and DU in the other files, change together. Every reference has to move with them or the build breaks, so I still need to search the project for any leftover callers. Behaviour should not change at all. A good test compares the full barcode string and the generated XML for married, unmarried and spouse-elect returns, before and after the rename.